The decoder example configures its simulated UART with the bit-order parameter, but that parameter is really the one that picks data-bit polarity. Once the decoder honours each parameter under its own name, the example must still decode the LSB-first bytes it generates correctly.

In the UART data-bit stage, the decoder currently branches on bdataInvert on the outside and bSor on the inside. The outer flag chooses between shifting each bit in from the right and placing it at fbitCnt, so it decides bit order. The inner flag decides whether the sampled bit is inverted. The two flags are crossed. The example's call that sets Uart_BitSor to 2 has therefore been selecting polarity all along. I am swapping the flags in the decoder rather than leaving them crossed and relying on callers, because the crossed version makes the parameter names wrong.

After the swap, the example's intent has to move to Uart_DatabitsInvert with the same value. The shared test helper and the old-decoder test, which moves from index 4 to index 6, need the same update. The bit-order flag now falls back to its default, which probably means LSB-first, but that still needs a look. Tests should confirm that the existing byte sequences still decode. A new test should pin down 7-bit frames on an idle-high line, since the idle-high inversion mask now depends on n_dataBit instead of being 0xff.